The server project translation document grid no longer builds against the current networking library. It still uses the older server document model: the old document and division info types, the "Standard" user assignment type, and the project's old source connection property. It also imports a namespace that no longer exists. Because of this the whole project fails to compile. The grid should build against the current document model and behave exactly as it does today: the same user list, the same per-division assignment checks, and the same connection info handed to each displayed row.

Today the grid is written against the older server document model. It builds its user list by taking every `ServerProjectUserInfo` whose `AssignmentType` is `ServerProjectUserAssignmentType.Standard`; the comment says workflow users are appended after those. Its user check walks `docInfo.Divisions` as `DocDivisionInfo` and compares the user name with the translator and reviewer names in each division's `WorkflowInfo`. Its three `createDisplayedRecord`/`createDivisionDisplayedRecord` helpers pass `serverProjectDetailedInfo.SourceConnectionInfo` into the record constructors. It also imports `RentaZo.Project.Core`, a namespace that nothing provides any more. None of these names exist in the current library, so the file cannot compile.

I could rename every use of the document types throughout the file. The sibling files in this same update take a lighter route instead: they add using aliases that point `ServerProjectTranslationDocInfo` and `DocumentWorkflowInfo` at their `...2` types in `RentaZo.Networking.Common.ServerProject`. I'll do the same here, so the many signatures and locals that mention these types stay untouched and the files stay consistent with each other. The places an alias can't cover need real edits. The division loop names its element type explicitly, so it becomes `DocDivisionInfo2`; otherwise foreach would try an explicit cast to a type that is gone. The assignment check becomes `ServerProjectUserAssignmentType.Normal`, which I take to be the renamed meaning of "standard", non-workflow user. The dead using I simply drop.

The connection info is where behaviour could drift. The current model keeps it under `ContentSourceConnectionInfo`, with the actual connection in `CCConnectionInfo`. I'll read it with a null-conditional, so that a project without content source info hands the records null rather than throwing while the grid builds. This means the record constructors and whatever reads that info later must tolerate null. I still need to check that; I'd guess they already handle projects that aren't source-connected. One of the other files reads `ContentSourceConnectionInfo.ProjectIsContentConnected` directly with no null guard. That may be worth a second look, but it isn't part of this file.

Other files move to the same model alongside this one, and the whole project has to compile together. I also need to confirm that the `...2` document type still exposes `Divisions` and the division `WorkflowInfo` names the loop relies on. Tests should pin down three things. First, only users with the `Normal` assignment type make it into the initial user list. Second, the per-division check still reports a user who already holds another role in any division. Third, displayed document and division records get the content connection when one is present, and null rather than an exception when `ContentSourceConnectionInfo` is absent.